The test helper for answering dialogs only handles modal forms, so a test cannot click Cancel ("取消") on the non-modal progress window that an async Excel export shows with an owner. Also, any answer a test arms but never uses keeps its timer running afterward and can click into later tests. Tests need to drive owned windows, and unused answers must end with the test that armed them.

Right now AnswerNextDialog starts a 100 ms Timer whose Tick scans Application.OpenForms for forms with Modal set, finds a button whose text (without "&") matches, and clicks it. The progress window from ExportToExcelAsync is shown with an owner but is not modal, so the filter skips it and the cancel test can't press "取消". I'm widening the filter to f.Modal || f.Owner != null rather than matching on a title or type. That keeps the helper generic, and the button-text match still picks the right form.

The new test arms a "No" answer that should never fire. It is there to catch the case where the export finishes before the cancel and asks its own question. So armed timers can outlive a test. I'll keep each one in a static list and, in Run's finally block on the UI thread, dispose and clear them all before done.Set(), so nothing from one test carries into the next. Since Run is the only place that clears the list, AnswerNextDialog probably has to be called from inside Run. The test should check that cancelling returns false and that the notice includes "导出已取消".